In the Create Patch Wizard, clicking Cancel asks whether to cancel, but the answer is not honoured. Answering No should keep the wizard open with everything the user has typed. Only Yes should close it, so that entered work is not lost by mistake.

Right now vpmPatchWizard leaves UseCancelButton at its default. SpsPatchWizard_CancelClick asks the question and sets e.Cancel to true only when the answer is Yes. That is backwards: e.Cancel suppresses the cancel, so it should be set for every answer except Yes. Flipping the condition alone is probably not enough, though. With UseCancelButton on, the wizard's Cancel button likely also acts as the form's cancel button and closes the modal dialog whatever the handler decides.

So I am turning UseCancelButton off in the designer code and letting the CancelClick handler alone decide. I am flipping its test to != DialogResult.Yes and correcting its comment. The SPS wizard has the same handler and designer setting, so it needs the same two changes. Any answer other than Yes, such as a dialog closed without a choice, must count as No. A test should show the wizard modally and cancel with No. The form should stay visible with DialogResult None and the typed package name kept. Then it should cancel with Yes and expect DialogResult.Cancel, with the question asked twice.